Regression log lines can come out in a different order from the calls that produced them, because each write is handed off to the thread pool. The regression log is read in file order, so lines must appear in call order. Scenario start actions should also be recorded in it.

At the moment, both the content logging method and LogAction in RegressionLogger wrap `_log.Regression` in `Task.Run`. The class comment even says that order between calls is not guaranteed. Two consecutive calls can therefore land in either order, or a SCENARIODATA line can be written after the lines that logically follow it. Anything that reads the regression log sequentially will then misread it. The fix is to call `_log.Regression` directly on the caller's thread. The early return before the write stays as it is. I am not adding a queue or a lock-based sequencer: the fire-and-forget hop is the only thing causing the reordering, and log4net's appenders probably already handle concurrent callers. The cost is that the caller now waits for the write.

With ordering fixed, I can record the start action from the scenario item. It calls LogAction right after the performance writer's UpdateAction, guarded by `State.WriteRegression`. I also drop the unused System.Threading.Tasks import and rewrite the class comment to state the ordering guarantee. A test should make several successive calls and assert that the captured lines appear exactly in call order, including the SCENARIODATA format, for example "SCENARIODATA;3;click;x".